The soldier mission test never checks the rambo achievement. Rescuing every soldier, rambo included, should report rambo at 100, and only once the mission finishes, not earlier. The test should guard this so the achievement cannot silently break.

The mission test rescues the soldiers in stages. After the first "wait 1.5" it checks that two are saved and the mission is still in progress. After "wait 3" it checks that the HUD reads "4/4" and the state is success. Nothing in it looks at achievements. The scene builder now marks the last soldier of a soldier mission as the rambo, so a completed run should unlock eAchievement.rambo through PluginManager.social.Achievements.

I want to pin down two things. While the mission is still in progress, the Achievements dictionary should have no rambo key at all; I assert its absence rather than some value, because a partial value there would already be a bug. Once "4/4" shows, the value should be exactly 100f. I place that check beside the saved count, so that the point of rescue and the unlock line up. The timing of the wait steps stays as it is. The other tests are being retuned for the new flight constants, and this test probably still passes on those timings, but that needs a run to confirm.